The public guest page that shows an online order's status is out of step with the shared contract's vocabulary. Its view model still refers to order states, payment choices, fulfillment kinds and an error code by names the rest of the client no longer uses. Those names are probably gone from the contract enums. The page needs to read the contract as it now stands. It should tell an expired link from a dead one, stop polling once an order has finished, flag failed outcomes, and draw the step tracker correctly for paid-online and delivery orders.

The guest status view model decides four things from the order it polls. The first is why an error happened, through ErrorCode. The second is whether the order has reached a final state, which stops polling and offers reorder. The third is whether that final state is a failure. The fourth is which steps of the tracker are done. All four use names like OnlineOrderState.Placed, Done, Cancelled, PaymentDisputed, New, PaymentReceived and OnTheWay, plus OnlinePaymentChoice.PayNow, OnlineFulfillment.Courier and ErrorCode.AccessDenied. The other view models in the client already use AwaitingAcceptance, OutForDelivery, Completed, Expired, Rejected, OnlinePaymentChoice.Online and OnlineFulfillment.Delivery. So the contract was probably renamed, and this file was left on the old names.

I could add aliases in the contract or map through strings, but that keeps two vocabularies alive. The other screens switch straight to the contract members, so I do the same here. Each old name maps to its new one. PayNow becomes Online, Courier becomes Delivery, New becomes AwaitingPayment, PaymentReceived becomes AwaitingAcceptance, OnTheWay becomes OutForDelivery, Done becomes Completed, and AccessDenied becomes Forbidden in the doc comment that explains the expired-link case.

The final and failure sets need more thought than a rename. Placed sat in the final set so that a guest page stops polling. Under the new states, the equivalent is NotCollected, so I update the comment to say that too. The final set becomes NotCollected, Completed, Expired and Rejected. The failure flag covers only Expired and Rejected. NotCollected ends polling but is not marked as a failure. That matches how the old Placed was treated.

The step tracker's own StatusStep names, including OnTheWay, stay as they are, because they belong to the page. An AwaitingPayment order reaches nothing. AwaitingAcceptance reaches Received, which for an Online order also counts Paid as done. OutForDelivery looks up the OnTheWay step, so a pickup order gets -1 there. NotCollected, Expired and Rejected fall to the default of -1, so they show no progress. The comment near Received still says "PayNow", and I should reword it to Online. Beyond this file, other screens are being moved to the same names, and any remaining references in the project still need a search.

Tests should cover several cases. The final and failure sets should hold exactly the four and two states above. An Online delivery order should list Paid, Received, Accepted, Ready, OnTheWay and Done, and at OutForDelivery every step up to OnTheWay should be done. A pickup order paid in cash should have no Paid or OnTheWay step. At Completed, every step should be done. The ErrorCode should carry Forbidden and NotFound through unchanged.